The UI test helpers can find a grid inside a form, but nothing else, and they give no way to drive a modal dialog. The TPS8 import items open a modal form that takes pasted rows and may then show a message box. A test cannot fill that form, press its buttons, read the message, or close it. The test would just block. We need tests that run an import from the navigation end to end. A failure inside a dialog, or a dialog that never appears, should fail the test cleanly instead of hanging the run.

Today `Grid` walks the control tree recursively and returns the first `DataGridView`. The import tests also need a `TextBox` inside the import form. So I'll turn that walk into a generic `Find<T>` and keep `Grid` as a thin call to it, so the existing callers keep working. Pressing a button needs a lookup by caption. The OK button in the import form sits inside a panel, so I'll search the direct children and their children for a `Button` whose `Text` matches, then call `PerformClick`. That is shallower than `Find`, but it should be enough for forms laid out like this one.

The harder part is modality. `ShowNavigationItem` probably calls `ShowDialog`, which blocks the test thread, so the test cannot act after the call returns. The code has to run inside the dialog's own message loop. A WinForms `Timer` does this: it ticks on the UI thread while the modal loop pumps messages. It polls `Application.OpenForms` for the last visible modal form that passes the predicate, stops itself, and then acts. Nested waits, such as a message box after OK, work because a new timer is registered from inside the first action.

An exception thrown inside a tick would be lost or would crash the loop. So I store the first failure and close the form so the test can go on. `Rethrow` is then called after the blocking call. It disposes all the timers and clears the list. It throws the stored failure wrapped as "In a dialog", or throws "A dialog did not show" if a wait that is not optional is still enabled. The message box after an import is often absent, so that wait must be optional. The state is static, which is acceptable because test parallelization is already disabled. A test should pin down a clean import that returns a null message and persists the imported objects.